The device bind flow rejects unsupported device models by setting a bare magic number (-44156) as the error code. That hides what the error means and risks drifting from the app's shared error definitions. Use the app's named error code for this failure instead, keeping the behaviour unchanged.

In the bind process, when IApplicationService.IsSupportDevice returns false for DevBscInfo.Value.Model, the code logs the error and sets err.No to the literal -44156. It then calls ToComplete(err) and returns err. A reader cannot tell what that number means without searching elsewhere. Other places in the codebase are also moving from literals to named enum members, such as the XPlatformAuthSvrErrCode and GarsatorApiCmnErrCode values. This spot should follow the same pattern.

The app's own Err enum in garsator.app.elsalin.Data probably carries an ELSALIN_NONSUPPORT_DEVICE member. I will reference it with an int cast, which means adding that using. I should confirm that the enum value is exactly -44156. Callers or UI code that match on the numeric code depend on it, so the value must not change. A test should pin that an unsupported model still yields err.No == -44156 and still reaches ToComplete.